The main map controller is cluttered with redundant code, and it makes the file harder to read and review. Nearly every component lookup casts its result to the type it already returns. One local in the portal-marker placement is called `dot`, but it holds a signed angle in degrees, which misleads anyone reading the ±90 checks. I want this cleaned up so the intent is obvious to the next person touching the map code. Behaviour must stay exactly the same: the buttons, camera follow target, last-portal return position and edge-of-screen marker placement should all work as they do now.

Right now the setup code fills many fields the same way. It finds a GameObject by name ("AccelerateButton", "BrakeButton", "StuntButton", and so on through "SirenButton") and, if one is found, calls GetComponent<Button2D>() and then applies `as Button2D` to the result. The car controller, the CameraFollowSmooth on the main camera and the MapPortal on the last-visited portal are fetched the same way. The generic GetComponent<T>() already returns T, so the `as` cast does nothing. It can't change the value and can't turn a valid reference into null. It only adds noise and hints, wrongly, that a conversion might fail.

The naming problem is in the code that places portal markers. The code flattens the camera forward vector and the direction to the portal onto the horizontal plane. It takes Vector3.Angle between them, which gives a value from 0 to 180 degrees. It then makes the value negative when the y component of their cross product is below zero. The result is a signed horizontal angle, and later it is compared against 90.0f and -90.0f to pin the marker to borderRight or borderLeft at a vertical position of 0.5. Calling that variable `dot` suggests a dot product in the range -1 to 1. Against that reading, the ±90 thresholds make no sense. I'm renaming it to `signedAngle`, which describes what the value actually is.

I'm deliberately not rewriting the lookups into something cleverer, such as a helper that takes a name and returns a Button2D, or a loop over a name array. Those would change the structure of the method and make this a refactor instead of a cleanup. The null checks on tempObject stay exactly where they are. I'm also leaving the math alone: I won't replace the Angle-plus-Cross combination with another signed-angle routine. The Cross sign test and the comparison directions stay as they are, so which side a behind-the-camera portal snaps to doesn't change. The goal is to make the code mean the same thing with less to read.

As for edge cases: if a button object is missing, the field is simply left unassigned, as before. If the object exists but has no Button2D, GetComponent returns null, just as the cast version did. The follow.target assignment and lastP.returnPosition still dereference their lookups without a null check. That was true before and remains true; the cleanup neither adds nor hides a failure there. The rename has to cover every use of the variable in that method: the Vector3.Angle assignment, the negation, and both threshold comparisons. Otherwise it won't compile.

The same kind of tidy-up is going on in neighbouring scripts: an empty constructor on the car loader, a redundant Texture cast in the checkout script, `.gameObject` called on something that is already a GameObject in the X-ray script, and pass-through locals in the camera follow script. None of those touch this file's logic. I don't need to change anything outside this method set to keep this file consistent, though it's probably worth a look to make sure no other code refers to these fields by a different type.

No new test is strictly required, because this is pure cleanup with no behaviour change. If I want to pin it down, a play-mode check would do. It would confirm that each named button resolves to a non-null Button2D when present, and that the camera follows the player. It would also confirm that a portal directly behind the camera on either side puts its marker at the matching border with y at 0.5, while one in front is clamped within the 0.07 to 0.93 borders.